When a build-circle row leaves a direction cell as "null" or empty, that direction should mean "no neighbour". Today it quietly becomes position 0. So a tile with no neighbour above or below looks as if it borders position 0, and moving a building can target the wrong slot. Missing directions should read as -1 while real numbers stay as they are. The fix should come with a regression test for this parsing, plus an end-to-end test that moves a farm one step right and then sells it.

The build-circle parser runs each direction cell through NullOrData and then tests the result against the literal string "null". NullOrData already turns an empty or "null" cell into a real null, so that test never matches. The code then calls Convert.ToInt32 on a null string, which returns 0 instead of throwing. The result is that every missing direction becomes 0. That is a valid position, and it is exactly the one a row like "0,2,5" starts with, so the mistake is easy to miss.

The fix is to compare against null in all four branches: LeftPosition, UpPosition, RightPosition and DownPosition. I could instead drop NullOrData and compare the raw cell with "null", but then empty cells would slip through. Checking for null covers both the empty and the "null" spelling. Any other non-numeric text should still throw, and I'll update the comment to say so.

The unit test loads one row through HeroTables.Load with left "0", up "null", right "2" and an empty trailing down cell. It checks that circlePosition parses as 0, 2, 5 and that LeftPosition is 0. That proves a genuine 0 still survives. Up and down must both come back as -1, one from each spelling. I'll also add Job9_MoveOrSell to exercise the gameplay path. Moving Farm_1 should offer btRight and no btUp, and after the move Farm_1 and Kitchen_1 should have traded stored slots. Selling should show 50, raise money to 1050 with wood at 525, and leave the slot as "space".